The comic editing form's designer code still refers to the rating control as Double_Feature.RatingControl. The control now lives in the Presentation namespace, so the form no longer resolves it and has to point at the new location for the project to build.

Right now the designer file for the comic form creates ratingControlComicRating with Double_Feature.RatingControl and declares the field with the bare name RatingControl. The bare name resolves only because the form itself sits in namespace Double_Feature. With RatingControl moving into Presentation, both references break. I could add a using Presentation directive to this designer file. However, the designer regenerates the file and tends to write fully qualified names, so I'm qualifying both the construction and the field as Presentation.RatingControl. The movie data panel's ratingControlRating gets the same treatment, and the new forms already rely on Presentation.

Other places that mention RatingControl by its old namespace probably need the same fix. Any resx or designer serialization that records the type name should get a look too. The property values on the control stay untouched. A build is the real check here. Beyond that, a quick test should open the comic form and confirm that the rating control appears and keeps its value.